Three bugs in the Flounder grid code. Entering a row in the mask-range grid often ignores the row the user actually moved to, because it reads a stale or empty selection. Copying an empty cell from the edit grid crashes. The category-numbering routine always crashes on a null category object. All three should behave correctly.

In the mask-range row handler, the code takes its index from dgvMskRange.SelectedRows[0] and falls back to -1 when nothing is selected. Row-enter style events probably fire before the selection updates, and selection may be cell-based. Either way the index is stale or -1. The event argument already carries e.RowIndex, so I use that directly. The existing bounds check against ARR_MASK_RANGE.Count still guards negative or out-of-range indexes, so the new-row case stays covered. I'll also reword the comment to speak of the entered row.

For copy, DG_EDIT.CurrentCell.Value.ToString() throws when the cell value is null. Convert.ToString returns an empty string for null, and the existing length check then skips the clipboard call. In the numbering routine, cCat starts as null and is then dereferenced at once. It should be the form's m_cCategoryData. Tests should cover entering an unselected row, copying a blank cell, and running the numbering routine without an exception.